Running the test suite on a developer's machine touches the program's real Settings.xml under Documents\CyleZoDriver\ApplicationData. It can create that file and its folders, rewrite it, or leave the settings singleton holding values from an earlier test. The tests should leave that file and those folders exactly as they found them, including when none existed, and should not depend on names that an earlier run may have left behind. At the same time, the suite should be trimmed to the program's own behaviour and data, rather than hand-built inputs that pin incidental details.

SettingsTests works against the actual settings file, at Personal + "\CyleZoDriver\ApplicationData\Settings.xml". CorruptSettingsFileIsRecreatedWithTheApplicationDataPath first calls Save() "to make sure the file exists". It backs the file up with ReadAllText, overwrites it with broken XML, and restores the text in a finally block. That restore only puts back whatever Save just wrote. If the file or its folders did not exist beforehand, they stay behind. Whatever unsaved values the singleton held at that moment also end up on disk. The text round trip can also change the file's encoding or bytes. UnsavedSettingIsLostOnRestartAndMissingSettingThrows uses a fixed name, Name + "_Unsaved". So a leftover entry from any earlier run would make the expected exception vanish. NumericGettersTurnEmptyOrBadTextIntoZeroButOverflowThrows fills the singleton and then relies on a closing Restart() to clean up.

I'll make the class IDisposable and take a snapshot in field initialisers. That snapshot records whether the CyleZoDriver folder existed, whether ApplicationData existed, and the file's raw bytes if present. Dispose first calls SettingsHandler.Instance.ZeroInstance() so the next user of the singleton reads the file as it is on disk. If there were bytes, it writes them back unchanged and stops. Otherwise it deletes the file, then ApplicationData if this test created it, then CyleZoDriver if this test created it. Directory.Delete is non-recursive, which is what I want: it only removes folders this run brought into being, and those should now be empty. A per-test try/finally would repeat this in every test and still miss the folder cases, so Dispose is the better fit. The path is built with Path.Combine instead of string concatenation with backslashes.

With restoration handled once, the corrupt-file test gets simpler. It sets Name, saves, breaks the file, and checks two things: that Restart() yields an ApplicationData_Path ending in "ApplicationData", and that Name is gone. The unsaved test takes a fresh Guid-based name each run, so leftovers from earlier runs can no longer collide. I'm dropping the numeric-getter test. It mostly pins parse-failure and overflow quirks and leaves state to clean up. The class keeps the "cwd" collection.

The rest of this file loses tests that build synthetic inputs and assert on incidental outcomes. ReplyDecodingTests drops, with its hand-made frames. XmlHandlerTests drops too; it asserts things such as "only one path level is dropped". ExcelTests drops; it asserts a NullReferenceException on a null cell value. The missing-folder ParametersFileWriter case goes, and so do the CommType "can" row and the InitListFromFile reservation test. The NPOI usings go with ExcelTests. System.Xml probably still needs to stay, because InvalidListFilesAbortTheRead still expects XmlException. The companion test files move the same way, toward copies of shipped config files and away from hand-written ones.

There are edge cases to check. File.Delete on a missing file does not throw, so Dispose is fine when a test never saved. If ApplicationData already existed but CyleZoDriver somehow did not, that cannot happen given the nesting, so the two flags stay consistent. Dispose must run ZeroInstance before touching the file, so nothing still held in memory can be saved over the restore afterwards. Whether ZeroInstance or a later Instance access writes to disk on its own still needs a look in SettingsHandler.

A test of the cleanup itself should pin down one guarantee: after the class's tests run, the settings file's bytes are identical to before, or the file and any folders it created are absent if they were absent before. The corrupt-file test should still prove two things: a broken file is recreated with the ApplicationData path, and earlier saved settings are not carried over.